An agent that stands on an exit node of its graph and takes up a hunting passion that should lead it onto a neighbouring graph can get stuck, handed back and forth between two exits, instead of crossing over. The cause is that asking for a path from a node to that same node gives a round trip through a neighbour rather than the node alone. A node's path to itself should be just that node, so hunting agents leave their graph cleanly. The hunting test should cover this case and should not fail because of unrelated wrath or despawn behaviour.

The pathfinder returns null early for unusable input, then runs its search. The search keeps nf, the node each node was reached from, rd, the cost so far, and rdm, the value used to choose the next node. It has no special case for start equal to end. For that query it yields a path that leaves the node and comes back through a neighbour. When a hunting agent is already on an exit, the long-distance path to that exit is that round trip, so the agent steps off toward the neighbour's exit and can be passed between the two exits. I will add an early return: when start == end, return a list holding only start. I put it after the null check so invalid input still returns null. Fixing it in the pathfinder is better than guarding in the agent, because every caller that asks for a node-to-itself path gets the correct answer. MetaNodeGraph.LongDistancePathFind probably goes through this same routine, and the test will confirm that.

In the hunting test, I take the first exit of the agent's starting graph and assert that LongDistancePathFind(exit, exit) returns a single element and that it is that exit. That pins the fix at the level the agent uses.

The test is also exposed to side effects while the agent hunts. The periodic wrath provocation can reach the agent if it wanders near the player. A wander passion that despawns on finish can remove the agent if the wander ends far from the locomotive. For the hunting phase I set the periodic provocation's Distance to 0 and turn off DespawnOnFinish on the wander passion. I save the original distance and put it back before the section that checks wrath grows near the player, so that check still runs with the real distance.